The status-to-text map in the reviewer domain uses StatusType members that no longer match the enum's current names, such as GoodPV, Off, Error, Comms and BadLin. The map needs to use the current members so the project builds again. The text shown to users must not change.

The map turns each StatusType into a short label for display. It still refers to GoodPV, Off, Error, Overflow, Comms, LinRangeError and BadLin. The enum now appears to use GoodPv, ChannelOff, HwError, OverflowPv, BadPv, HwCapsExceeded and TooManyLinTables. I need to confirm that against the enum definition. I'm keeping every display string as it is ("Off", "Error", "Bad Range", "Bad Lin" and so on), so reviewers see the same text. Only the keys change.

Two keys still map to "Error": HwError and BadPv, which was Comms. I'm leaving that as it is. I still need to check that each new member really means what the old one did. In particular, HwCapsExceeded should be the old LinRangeError and TooManyLinTables the old BadLin. The dictionary throws at type load if two keys collide, so a test should build the map and check one label per member. It should also look for any other code that still uses the old names.